Two problems in the event log window. First, opening it can fail when the log read finishes very quickly, because the read reports back to a window that does not exist yet. Second, pressing Refresh during an ordinary text search leaves that search active, so newly read entries come up still highlighted. Opening should work every time, and Refresh should end any search.

Today the constructor calls startFillEventLogEntryLists directly, right after disabling the buttons. The read invokes into the window when it finishes. If it finishes before the form's handle is created, that invoke has nothing to target, so a fast read can probably throw or lose its completion. I am hooking the call onto the Load event so the read starts only once the window exists. I prefer this to guarding the invoke with handle checks in the completion path, because that would still need a way to deliver a result that arrives early. A test should open and close the window many times in a row, waiting for each read, and expect none to fail.

In toolStripButtonRefresh_Click, the search is cleared only when searchengine.DoStepSearch is set. A plain search that has IsSearching set survives the refresh, so its highlighting carries over. I will also check IsSearching and reuse the toolStripButtonSearchDelete click, keeping the 250 ms sleep, which then runs for either kind of search. After a refresh, the test should find no YellowGreen rows. F3 should still find the hit once the search text is entered again. Because refreshing can move the hit to a different row, the test should match the hit by its message text, not by its index.